The test set controller window's code-behind is hard to read in a few places. The panel that holds the per-channel configuration controls goes by a generic layout name that says nothing about what it contains. The port value sent in the CalPod enable command is called something like "port 2," which suggests a second port rather than the port translated for the PNA. The open-file handler also takes a roundabout route to check the dialog result. I want names that say what things are and simpler code, with no change in behaviour.

AssignCalPods maps the test set port through MapTestSetPort and formats the result into a CONT:CALP:COMM 'CALP:ENAB ...' string. The comment above it explains that port 7 becomes 4, so the mapped value is the PNA-side port. The local name port2 hides that, so I'll call it pnaPort. The channel views are built in UpdateChanConfigurationView and read back in UpdateChanConfigList. Both go through myWrapPanel, which describes the layout type and not the contents: one ChanConfigUserControl per entry in ChanConfigList. Renaming it chanConfigPanel makes the assert and the early return in UpdateChanConfigList read naturally, because they compare ChannelNumber against the number of channel controls.

The panel rename is the part with a dependency outside the C# code. The field comes from the element's x:Name in the window markup, so that name has to read chanConfigPanel or the build breaks. I need to check the markup and update it in the same change. I could keep the old field name and only add comments, but the point is that the name itself should carry the meaning. The rename touches every place the panel is used in this file: Clear and Add in the view update, and the count check and the loop in the list update.

In the open-file handler, the Nullable<bool> local is only used once. Comparing ShowDialog() directly with true keeps the same meaning: a false or null result still skips loading. Nothing else changes. The command string, the parse call, the assert and the ordering inside the load path all stay the same. No new test is needed beyond a build and a quick run. That run should load a .tsx file, confirm one channel control appears per configured channel, and confirm that a CalPod assignment still sends the mapped port number.